Saving a screen whose groups contain register or coil data entries has two problems. When the base popup type is 1, the check that decides whether a member still needs the popup's top-left offset applied looks at the group's own position and record instead of the member's, so members can get the offset added again or wrongly skipped. Also, a transparent register or coil entry inside a group is written without its transparency flag, so it shows as opaque on the device. Group members should be offset exactly once and keep their transparency when saved.

In the loop that writes each member of a group, when `Prizm3ScreenStructure._BasePopupType` is 1 there is a guard meant to detect that a member was already shifted to the popup's corner on an earlier save. The first half of the condition checks the member's `ShapeTL` for non-negative coordinates. The second half, though, compares `-ShapeTL.X + ev3ScreenObject._TopLeftX` against `Prizm3ScreenStructure._TopLeftX` using `_screenShapes[i]` cast to `Shape`, which is the group itself. The rewrite in the else branch works on the member's position. So the "already offset" test and the action it guards look at different objects, and the existing comment even says so.

The fix is to compare the member's own `ShapeTL` and `ev3ScreenObject` on both axes. Then the test matches what the else branch writes. I keep the empty if-body and the else structure the same, so only the operands change. I'm not adding a separate group-level check, because the offset is stored per member.

For transparency, byte 20 of the fixed-size record carries flags. For transparent entries I set bit 7 (value 128) and OR it into the existing byte, so the other bits written earlier are kept. A register entry is recognised by `_shapeID == DrawingObjects.DATAENTRYREGISTER` and cast to `RegisterDataEntry`. Anything else is cast to `CoilDataEntry`. That cast assumes every other member reaching this point is a coil entry. I still need to check what kinds of shapes can reach this code. If other types can get there, the coil branch needs its own ID check. The flag must be set before the fixed record is written, and that write happens ahead of the variable part, so the placement just before that write matters.

Tests should check several things. Saving a grouped register or coil entry with popup type 1 twice should give the same coordinates both times. A group whose own position differs from its member's should not stop the member from being offset. A transparent register entry and a transparent coil entry should each have bit 7 set in byte 20 with the other bits unchanged. Non-transparent entries should leave byte 20 as it was.